Starting a game from the title screen is not counted as a play, so the play counter never rises during play. Rewards tied to how many games have been played, such as the illustration meant for the hundredth game, can never be earned by playing.

When the start button is pressed, TitleSceneScript sets Global.Instance.LEVEL from debug CSV row 1 and changes to GameScene. It never touches Global.Instance.PLAY_COUNT. The count is loaded from and saved to "_playCount", but nothing raises it, so anything that depends on it is frozen at whatever was saved. I add the increment at that same point, right where a game is launched. That way every start from the title counts once, and a pause followed by a return to the title does not count on its own. The clear screen probably picks the "good5" illustration once the count reaches 100. That logic still needs a look to confirm that it reads PLAY_COUNT after the increment.

The test for this sets "_playCount" to 98 and starts a game. It returns to the title and starts again, which probably makes the second start the hundredth. It then forces a clear through the debug clear button and checks that the "illust" image's sprite is "good5". The existing job test that starts twice should also check that PLAY_COUNT ends at 2.